Every section has to cast Engine.Game to BaseGame before it can add or remove the shared background, navigate, or set the next section. Section ids are also passed as raw ints or magic numbers such as 7, 8, 10 and 12. This is noisy and easy to get wrong. Sections should use the game object and named section states directly, with no casts or literal ids.

Right now StatsSection passes (int)ExtendedGameState.Stats to its base constructor. It casts Engine.Game to BaseGame to add BGSection.Instance in the constructor and to remove it in Dispose. Back() sets NextGameSectionId to (int)BaseGame.MAIN_MENU. The siblings repeat the same casts, and some pass bare numbers: 8 for extras, 10 for other games, 12 for credits, 7 for settings. The cause is that Engine.Game is not typed as BaseGame and section ids are plain ints. This assumes Engine.Game and the section id members get stronger types elsewhere in this same change, which I still need to confirm in the engine code. With that, I drop the casts and use named section states everywhere. The int-casting workaround would only keep the noise.

The add/remove pairing of BGSection must stay intact in each section. Otherwise the backdrop keeps running after the page closes. A test should check that Back() from Stats still leads to the main menu. It should also check that the Extras buttons route to Settings, OtherGames and Credits exactly as 7, 10 and 12 did before.